Saving the product's settings in the licensing window only works the first time. Once the product's registry key under the vendor key exists, later saves fail and the stored values stay stale. Saving should update the existing values every time.

Right now the code builds the product key path by nesting vm.Product.ProductName under GTPSOFTWARE_REGISTRY_KEY. It calls Registry.CurrentUser.OpenSubKey(productKey) and only falls back to CreateSubKey when that returns null. The single-argument OpenSubKey returns a read-only handle. So when the key already exists, SetValue on it throws and nothing is updated. Only a freshly created key, which CreateSubKey opens writable, takes the values. The comment above the call already describes this behaviour.

The smallest fix is to pass true as the writable argument so an existing key opens for writing. I could use CreateSubKey alone, since it opens an existing key writable too. I'll keep the existing null check and fallback, because that structure already handles the missing-key case and doesn't change for it.

A test should cover two cases:
- Save once, change a value, save again, and read the key back to confirm the second value landed and no exception surfaced.
- Save when the product key is absent, to confirm that path still works.